When several pivot editor commands are issued in quick succession, they do not reliably reach the server one at a time. After the first command goes out, a second one issued before the first has answered is sent straight away, so two requests share the session at once. Commands in the same session should go to the server one after another: each should wait until the previous one has returned and its result has been handled. This matters because session restore and replay rely on the order of commands, and a slow server makes the overlap easy to hit.

Today SessionCommandProvider keeps a queue, invocationChain. Invoke adds a command to it, and ProceedNextCommand sends the next one whenever the queue is non-empty. The trouble is that ProceedNextCommand dequeues the command before sending it. While that command is in flight the queue is empty again, so nothing records that the server is busy. The next Invoke puts one item in the queue, ProceedNextCommand sees a count above zero, and sends it at once. The doc comment on Invoke says the new command queues behind any running command, but the code only checks whether other commands are waiting.

I'll add a commandRunning field guarded by the same lock on invocationChain. ProceedNextCommand returns early while it is set. It sets the flag after dequeuing and before calling InvokeImpl. That order matters, because when the server answers synchronously the result arrives inside InvokeImpl, and setting the flag afterwards would leave it stuck on. HandleResult clears the flag under the lock before it decides between restoring and passing the result to NextAction. It then calls ProceedNextCommand after leaving the lock, as it does now. The lock is a Monitor, so re-entering it on the same thread in the synchronous case is fine. An alternative is to peek instead of dequeue and remove the command only when its result arrives. I prefer the explicit flag, because restore and replay send commands that never pass through the queue.

Those replay steps need care. In RestoreSession's chain, each step's result comes back through HandleResult, which now clears the flag, and then the next step is sent with InvokeSessionCommand. So I set commandRunning to true again right before sending the following replay command. Otherwise ProceedNextCommand could slip a queued command in between replay steps. I still need to check whether the first command that RestoreSession sends, when called from HandleResult, also sets the flag. If it doesn't, a queued command could go out alongside the start of a restore. I'll also update the comment on Invoke to say it waits for a running or waiting command.

The test fake server gets a Hold mode that keeps each select's answer back until Release is called, the way a slow server would. The test issues two selects and asserts only one query has been sent. After the first release, it asserts the first completes and exactly two queries have now been sent. After the second release, the second select completes. The existing restore test, which expects begin, UPDATE, rollback and SELECT in order, should keep passing and guards the replay path.